Plunder has a test for the case where a raid is refused for lack of stamina, but nothing covers the boundary. When a player's stamina exactly equals the raid's cost, the confirmed raid must still go ahead. A regression in that comparison would otherwise go unnoticed.

The neighbouring plunder test covers the refusal side. After the attempt, the target card's BtnTiaoZhan never appears and no LueduoRequest_C2S reaches the server. Nothing pins down the exact-cost case, so a comparison that drifts from "at least" to "more than" could slip through. I want a scenario that sits right on the edge. Weiming at 3000 reaches the rank that unlocks plunder (CanShuConfig 216). LueduoCount at 5 should mean the free raids are used up, which I infer from the prompt text expected next. Xingdongli at 5 matches the cost named in that prompt, which is 5 stamina (CanShuConfig 131).

The test opens the plunder list from the HUD and challenges Target000. It waits for the prompt that free raids are spent and 5 stamina will be consumed, then confirms with BtnQueRen. It should then see TC_FightTarget's BtnTiaoZhan within the short wait. It only asserts the positive outcome. The refusal case already belongs to the other test. No production code needs to change unless this test fails.